The EWS token helper crashes whenever it is built without a logger. ValidateEWSToken and GetEWSToken write progress and failure messages unconditionally. When m_objLogger is null, the first log call throws a NullReferenceException instead of doing the real work. Inside GetEWSToken's catch block, that log call throws a second time, so the caller never gets the null-and-error result it expects. Token validation and fetching should behave the same with or without a logger, with logging as an optional extra. This matters for callers such as tests that have no logger to supply.

Today every log call in ValidateEWSToken and GetEWSToken goes straight through m_objLogger. That covers the empty-token and expired-token messages, the cached-token and fetching messages, the failed-response and missing-access-token messages, the success message with m_EWSTokenRenewalDateTime, and the message in the catch block. If the field is null, even the cheap check that m_EWSToken is empty throws before it can return false. Worse, GetEWSToken's catch assigns error = ex.Message and then tries to log. That second null dereference escapes the method, so the contract of returning null with error set is broken exactly when something has already gone wrong.

I could make a logger mandatory in the constructor, or substitute a do-nothing LogGenerator. But I don't know what LogGenerator's constructor needs. Forcing one also pushes work onto every caller, including lightweight test setups. The smallest change that keeps behaviour identical when a logger exists is to make each WriteLog call null-conditional. The message text, line numbers and method names passed to WriteLog stay as they are, and the control flow and return values don't change. I'm not adding a guard anywhere else in these methods. The RestClient request, the parsing of the access token and the expiry arithmetic don't touch the logger in the lines I'm editing.

For edge cases, a null logger must still let the empty-token and expired-token branches return false. The non-successful-response and missing-token branches must still return null with error populated. An exception during the request must reach the catch and come back as null with error = ex.Message, not rethrow. Where other classes in the project use m_objLogger in the same way, they probably need a look too. Other classes are being reworked alongside this, with retry and error propagation, but I'm leaving them as separate concerns.

A test should construct the token helper with a null logger. It should then check three things: ValidateEWSToken returns false for an empty token, GetEWSToken returns null with a non-empty error when the endpoint fails, and a successful fetch returns the token and caches it for reuse. None of these paths should throw.